The roulette tests place bets by repeating the same three UI steps each time: tap the bet field, type an amount, then tap a colour button. This repetition makes the tests longer and hides what each one is actually checking. It also means any change to how a bet is entered has to be copied into every test. Each bet should be a single readable step, with the same assertions and behaviour as now.

In RouletteTests, every bet is written out as game.Tap("RouletteBet"), then game.Type with an amount such as "100", "200" or "9", then a tap on a button like RouletteRedButton. This happens in the spin test and twice in the test that checks balance limits and clearing. The steps are always in the same order and only the amount and button change. I want one small helper inside the test class, Bet(game, amount, buttonId), that runs those three calls. Taking the button id as a parameter keeps it general, so I don't need a separate helper for each colour, even though every current call uses red. The amount stays a string because the UI takes typed text.

Some calls are not bets in this sense. The taps on RouletteBlackButton and RouletteGreenButton that follow a bet, commented as "only the 50 left" and "nothing left", type no new amount and only reuse what is already entered, so they stay plain taps. Folding them in would change what the test does. The "9" bet after RouletteClear goes through the helper, and it must still end with RouletteRedBet at "0" and RouletteSpinGray active. All assertions stay exactly as they are, so they show that the behaviour has not changed. I still need to check whether a helper with this name already exists in the file, and whether other tests use the same sequence.